A few methods on the module model carry small bits of noise that make them harder to read than they need to be. DiscoverModule copies `this` into a local named `module` and then goes through that alias everywhere. Several request methods store the matching reply in a temporary and return it on the very next line. Nothing is broken, but the indirection suggests there might be some other module involved when there is none. I'd like these methods tidied so they say plainly what they do. Behaviour must stay exactly the same: the same discovery loop, the same cancellation handling, and the same reply matching.

Right now DiscoverModule starts by assigning `this` to a local `module`. Every later access goes through that alias: DataIdentifiers, Cancel and IsDiscovered. The method first builds a list of discoverable DIDs with no duplicate Ids, stopping early if Cancel is set. It then marks IsDiscovered true, reads each DID, and resets IsDiscovered to false and breaks if Cancel turns true partway through. The alias adds nothing, because it never points at anything other than the current instance. A reader still has to check that, though, and may wonder whether a different module was meant.

I'll drop the alias and refer to `this` directly. It would also work to drop the qualifier entirely, but the rest of the class already writes `this.Address` and `this.Network`, so using `this.` keeps the style consistent. The ordering of the Cancel checks matters. So does the early IsDiscovered assignment that cancellation reverses. Both stay exactly as they are, and only the receiver expression changes. Since the alias and `this` are the same reference, there is no edge case where the behaviour could differ.

The three request methods each end the same way. They call RequestAsync with a 500 ms timeout and `true`, pick the first reply whose Address minus 0x8 equals this.Address and whose Mode matches the request, put it in a `response` local, and return it. I'll return the FirstOrDefault expression directly. The predicate stays character-for-character the same. So does the explanatory comment about replies coming from the module address plus 8, which is worth keeping. Null is still returned when no reply matches. I'm deliberately not pulling the repeated predicate into a shared helper here. That is a bigger change than this cleanup, and it would be worth its own look.

Nothing outside this file needs to change, because no signature moves. Tests should pin down that behaviour is unchanged. DiscoverModule should return true and read each unique DID once when not cancelled, and return false when Cancel is set partway through. The request methods should return the reply from the address plus 8 with the matching mode, and null when only unrelated replies arrive.